The test host's console can complete a purchase: typing an sdk or call command that names a purchase-complete callback grants the goods even though billing is unpaid here. Purchases should be delivered only from test code, and the console should plainly refuse such commands.

Right now the host looks up the first word in `commands` and runs it. Nothing stops `sdk TRPlatform onPurchaseItemComplete …` or `call SdkControl successCallBack …` from going through, so any script or person at the console can make a purchase look delivered. ShopTests relies on exactly this through `Run("sdk TRPlatform onPurchaseItemComplete …")`. I'll keep a small set of callback names, `onPurchaseItemComplete` and `successCallBack`, and check it after the unknown-command branch. When the verb is `sdk` or `call` and the third word matches one of them, the host returns a message starting with "refused". I match on the method name rather than the target object, because the same callback can be reached on TRPlatform or on SdkControl. The check needs `a.Length > 2` so short commands still fall through. `Contains` on an array probably relies on System.Linq, and I still need to confirm that import.

ShopTests then needs its own path. A helper that sends the message straight to the TRPlatform object replaces the console calls. A test should check that all three console forms start with "refused", and that a direct `1,iap_golds_3` call leaves the gold unchanged.